Foam effects on tiles with the up-to-right flow (UR) point the wrong way. They currently share the rotation and offset used for up-to-left flow. They should instead line up like the up-down flow, so the foam sits correctly where the water turns from up toward the right.

In FoamFX, the switch on the flow type sets transform.eulerAngles for some cases and shifts fxPos. UR currently falls through with eUL, so it gets a rotation of (0,0,90) and the eUL position offset, which starts with fxPos.x += m_fObjectSize * 0.5f. That places the foam for an up-to-right corner the same way as an up-to-left one, which is mirrored and wrong. The fix is to move the UR label so it falls through with eUD. That gives it the (0,0,-90) rotation and the half-size offsets on both x and y, the same as the up-down flow. I choose this over writing a separate UR branch because the wanted orientation matches eUD exactly, and sharing the case keeps the two in step.

UR has no "e" prefix, unlike its neighbours. The reason for that is unclear, so I leave the enum alone. Any other switch over eFlowType that maps UR should probably be checked to make sure it agrees. A test should spawn foam for UR and assert the -90 z rotation and the half-size x/y offset. It should also confirm that eUL still rotates to 90.